In CockpitCam, the field named yawAngle does not hold a yaw. It feeds the Z component of the pitch/roll rotation, so it is really the camera's roll. This misleads anyone reading or tuning the cockpit camera. The field should carry a name that matches what it controls, with no change in behaviour.

Today CockpitCam eases two fields, tiltAngle and yawAngle, toward the gyro value clamped to -10..10. tiltAngle feeds the Y angle of the rotation actually named yawRotation. yawAngle only goes into the Z component of pitchRollRotation, which is roll. The name has the axes backwards, and since a real yaw rotation sits right next to it, the mistake is easy to make when adjusting the camera. I'm renaming the private field to rollAngle and updating its declaration, its Lerp update and its use in pitchRollRotation. The maths stays exactly the same. The free-camera branch doesn't appear to use the field, but I'll check.

The flying tests read the field by name through reflection with Field<float>(cam, "yawAngle"). A rename won't cause a compile error there, so those string lookups have to change too. Otherwise they would fail at runtime, or silently read the wrong thing. The tests should keep their meaning: after 0.3s tiltAngle equals the roll field, because both ease toward the same clamped gyro. After a further 2s the roll sits between -9.5 and -7.5. The field-of-view check is unrelated to the rename. I'll also search the project for any other reflection or serialized references to the old name.